Several methods in this game-flow class use cryptic or misleading local variable names: `res`, `lOutcomes`, `winAls`, `losAls`, `defs`, `ans`, `consts`, `wrap`, `a`, `careful`, `mod`, `idx`, `firstCond` and `secondCond`. Readers have to trace each one back to see what it holds. `careful` in the header outcome path and `wrap` for a deed effect are especially confusing. The names should say what the values mean, such as a load outcome, a loss alias, a narrative balance table or whether enough three-star deeds were met. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the node-loading path calls `m_NodeManager.Ref.Select` and keeps the result in `res`. It then reads `nodeData.load[nID]` into `lOutcomes` and passes `.values` to `IntegrateOutcomes`. The battle trigger splits its string on '>' and keeps the third and fourth pieces as `winAls` and `losAls`. These go to `TriggerCombat` along with the parsed `BearerType`. `AddDefaultBearers` walks `defs`. The run-record builder collects a yes/no summary into `ans` and reads `NarrativeBalance` into `consts`. It walks active deed effects through an out parameter called `wrap`. Each of these names is short for a reason that is no longer clear, or it describes the wrong thing. `wrap` is a `DeedEffectModel`, not a wrapper.

The worst case is in the header branch of outcome application. There `careful` is a copy of the outcome. For `ElementOp.Soft` its value is scaled through `BalanceValues` with the magnitude clamped and the sign kept. It is then rebuilt as a new `DataElement` and passed through each entry of `m_HeaderOutcomeProcessors`, named `mod`. I'll call it `headerOutcome` and the loop variable `processor`. That way the rebuilt element and the processor chain read correctly. The objective branch uses `idx` for `outcome.uid`, so `objectiveIndex` is clearer. In `DetermineAvailableSongPuzzles`, `firstCond` and `secondCond` hide what is being tested. They become `hasEnoughStarDeeds` and `hasEnoughDeaths`, and `consts` becomes `balance` here as well. The random-index helper's `foreach (var a in bucket)` becomes `takenIndex`.

I'm only renaming locals rather than pulling out helper methods or reshaping logic. The code suggests a few tempting restructurings. The two bool flags could collapse into one comparison, and the duplicated `context.ApplyValue` in both arms of the soft/non-soft branch could merge. Either would mix behaviour-sensitive edits into a change meant to be risk-free. I'll leave the control flow as it is, so the rename can be checked by eye and no reviewer has to reason about semantics.

The edge cases are about scoping and shadowing. `selection`, `loadOutcomes`, `headerOutcome` and `objectiveIndex` must not collide with existing locals or fields in the same method or switch. C# switch sections share one scope, so `objectiveIndex` has to be unique across the whole switch in that method. I'll check that `headerOutcome` isn't declared in another case. `balance` appears in two methods, which is fine because they are separate scopes. The header branch already has a different local named `normBalance`. I'll also keep the soft-header logic's order intact. Processors run only in the soft branch after scaling, and `OnHeaderChanged` fires with the processed element's uid. All of that should stay byte-for-byte equivalent apart from names.

Nothing outside this file should need to change. Every renamed identifier is a local or a lambda/loop variable, and the out parameter name is chosen at the call site. No public member, field or serialized name is touched, so Unity serialization and other callers are unaffected. A quick grep after the edit will confirm that no stale reference to an old name remains. The build catches any reference I miss.

No new tests are strictly needed. Existing coverage of behaviour in this area still needs a look, though, and should keep passing. Useful pins would cover four cases. A soft header outcome of -3 with a table of {0,2,5,9} should reach the processors as -9. A battle trigger's win and loss aliases should reach `TriggerCombat` in the right order. An objective at state 0 should move to 1 with rating 0, while an active one stays untouched. Song puzzles should be considered only when both the star-deed and death thresholds are met.